This file no longer builds against the reorganised common code. It still reaches the shared report types through old qualifiers such as FstaffCommon.ReportDataUtil, FstaffCommon.FstaffGui, fstaff_common.FirewallData and fstaff_common.ViewerLog. The viewer-log counting also expects kind, result and count fields that the saved viewer-log record no longer has. The security summary rows and the saved-viewer-log tallies should compile again and give the same per-kind and per-result totals. Those totals must still be sums of each entry's stored count, not counts of entries, because the notification report depends on them.

makeSummarySecDWM builds the count rows of the security summary. It parses each dfs2.Key into a SEC_REPORT_TYPE_SUMMARY with Enum.Parse, then picks a label: from dnyConRenameDict for kinds that isOmitInDnyForSum accepts, otherwise from getSecReportTypeSummaryString. It then switches on the kind. It gates single-row kinds on checkboxes in UCSummarySecData, and for the rest it emits one row per direction using getDirectionStringForRep. Every one of those type references uses a long qualifier: FstaffCommon.ReportDataUtil, FstaffCommon.FstaffGui, FstaffCommon.FstaffMLStatic.MW, FstaffCommon.gui.UCSummarySecData and fstaff_common.FirewallData. The shared code now lives directly in SytaZo.FIREWALLstaff.fstaff_util. The neighbouring ReportCreateUtil parts pull in FstaffCommon and FstaffMLStatic through using static, so those paths probably no longer resolve.

My fix is to drop the stale prefixes and refer to ReportDataUtil, FstaffGui, FstaffMLStatic.MW, UCSummarySecData, OptionData, FirewallData and ViewerLog by their short names. FstaffCommon.FW_TYPE keeps one qualifier, since FstaffCommon now reads as a class in this namespace. I could introduce aliases or re-add the old namespaces instead. That would only keep a layout alive that the rest of the project has left behind, and it would set this file apart from the new partial files. None of the logic in makeSummarySecDWM changes. The checkbox grouping stays the same: cbRes for all three resource kinds, and cbLogFai for both LoginSuccess and LoginFail. So do the Enum.Parse behaviour and the direction loops.

The substantive part is the viewer-log counting. execSQLViewerLog filters on fv.notifyKind and fv.notifyResult, execSQLViewerLog2 filters on fv.notifyKind alone, and both sum fv.cnt. The record now carries kind and notify as strings and the count as times. I match by comparing against nk.ToString() and nr.ToString(), and I sum times after widening each value to long before the cast to ulong. Widening keeps the LINQ Sum from overflowing a narrower integer type on a large log. The design stays as it was: each entry contributes its stored count, an empty match yields 0, and execSQLViewerLog2 still overwrites temp1 per kind rather than accumulating. The comment about "cnt 3 adds 3" gets reworded to times.

The string match has edge cases. It is exact and case-sensitive, so it depends on whatever writes ViewerLog storing the enum member names verbatim. A stored value with another spelling would silently count as zero rather than fail. That needs a look at the writer. If a NOTIFY_KIND or NOTIFY_RESULT value ever gets a second name, ToString could return the alias. A negative times would wrap when cast to ulong. Probably no writer produces one, but it is worth confirming. The array shapes do not change: leng rows by leng2 = 5 columns in the first method, one slot per kind in the second.

Other places still need updating. Any other caller that builds or reads ViewerLog with the old field names has to move to kind, notify and times. The callers of makeSummarySecDWM pass the same types under their new homes, so they probably need only the same qualifier cleanup if they still use the old paths.

A test should build a few ViewerLog entries with kind and notify set to enum names and times values greater than 1. It should check that execSQLViewerLog puts the summed times in the right kind and result cells and that unmatched cells stay 0. A second check should confirm that execSQLViewerLog2 returns each kind's own sum in localNotifyKind order. For the summary, one case per checkbox group should confirm that each row appears or is omitted as before.